Deleting a setting reports server success even when the server delete fails, for example when the user is not authenticated. Reads also report the server as unavailable whenever they fall back to the local copy, even when the server answered. Callers need results that match what actually happened on the server.

On delete, when SavePreference is not LocalOnly, the code calls deleteServer and then sets spec.SaveResultServer to Success. That overwrites whatever result deleteServer recorded, so an unauthenticated delete comes back as a success. I will drop the overwrite and let deleteServer's own result stand. Doing so leaves the branch that only queues a StorageDelete for later without any result of its own. That branch then needs to set Success_QueuedForServer itself. The test should call DeleteSetting while unauthenticated and expect Failed_NotAuthenticated.

The read path has the same kind of problem. The caller of checkServer sets LoadResultServer to Failed_ServerNotAvailable whenever checkServer returns null. But null also comes back when EnumerateServer lists the name a number of times other than one, and, per its logic further down, when the server copy is not newer by enough. Only a null list is a real server failure, so I will set the flag inside checkServer in just that case. In the other null cases the read still falls back to readLocal. What LoadResultServer holds in those cases probably depends on how it is reset before the read, and that still needs a look.